Every game test ends with its own check that no errors were logged. A test that forgets that line lets logged exceptions pass unnoticed. The "no logged errors" rule should hold for every test by default, so a new test cannot skip it by accident.

Right now, the Errors list in GameTest collects whatever the game logs as an error or exception, because Unity logs these instead of throwing. The only thing that fails a test on them is a trailing Assert.Empty(Errors) copied into each test method. That is true in DialogTabTests and also across the Tutorial, Start, Component, Library and Board tests. If that line is missing, or an earlier return skips it, a logged exception goes unchecked. So I am moving the assertion into GameTest.Dispose and wrapping it in try/finally, so that Reset, removing the log handler, stopping the server and deleting the data folder all still run when the assertion fails.

With that in place, the per-test copies are redundant, and I delete them from each test class. The rule changes slightly as a result. A test that expects an error must now clear Errors after it has checked it, because anything left over fails at dispose time. I am updating the doc comment on Errors to state this. Tests that rely on expected errors probably still need a look to confirm they clear the list. As a check, I would have one test log an error without clearing it and make sure it fails, while cleanup still runs.